Three things misbehave in the main window. An error raised by a command started from a keyboard shortcut, such as Ctrl+O on a file that is not a picture, does not reach the usual Abort/Retry/Ignore error dialog under Mono. Closing captured shots leaves Save, Preview, Print and Copy enabled even when no shot is left, so Copy can then fail. Saving as "a.PNG" or "c.GIF" silently writes a bitmap. Shortcut errors should reach the same dialog, the commands should reflect the open shots, and the extension's case should not matter.

Errors first. The form's existing ApplicationThreadException method shows the application error dialog, and it is reached through ThreadException when a menu handler throws during normal message dispatch. Keyboard shortcuts go another way. The form's ProcessCmdKey matches the key to a menu item and runs its click handler. Mono calls ProcessCmdKey outside the dispatch that raises ThreadException, so an exception thrown there skips the dialog. The program probably dies instead of offering Ignore.

The narrowest fix is to override ProcessCmdKey, wrap the base call in a try/catch, and pass any exception to ApplicationThreadException with a ThreadExceptionEventArgs, so the user sees the same dialog as for a mouse click. After handling it I return true, because the key was consumed: its menu item did run, even though it failed. I could wrap each menu handler instead, but that spreads the same catch over many places and still misses any handler added later. One override at the shortcut entry point covers every shortcut.

Next, the stale state. Only the file-open path subscribes the new child's Disposed event to BiteFormDisposed, which calls SetAppState. The comment in the close handler admits that captures do not refresh state this way. So when the last captured child closes, Save, Preview, Print and Copy stay enabled. The Copy handler casts ActiveMdiChild to BiteForm and reads its image, and it relies on SetAppState to keep the item disabled when no visible child is active. With a stale state that assumption breaks. The fix is to subscribe BiteFormDisposed in each of the four capture paths (active window, selected area, whole screen, rectangle), right after the child's title is set. That also rewrites three comments: the one in the close handler, the one about the Copy cast, and the one in the open path. They should now say that every child, captured or opened, refreshes the state when it is disposed. I won't add a shared helper for creating a child. The four capture paths differ in when they hide the main window and when they grab the image, and one more subscription line in each is easier to check.

An edge case is closing one of two captures. The Disposed handler runs for the closing child, and SetAppState has to count the remaining visible child so the commands stay enabled. Only closing the last child should disable them.

Saving: the switch over Path.GetExtension compares exact strings, so ".PNG" matches no case and falls through to the Bmp default. Lower-casing the extension with ToLowerInvariant before the switch fixes this, and the invariant form avoids culture-specific casing surprises. The existing case labels are already lower case, so they stay as they are. An unknown extension still falls back to bitmap. The comment about case sensitivity has to be turned around.

Tests should cover each fix. Saving "a.PNG", "b.jpeg", "c.GIF", "d.Tif" and "e.xyz" should write PNG, JPEG, GIF, TIFF and BMP, as read back from the written file's RawFormat. Taking two screen captures and closing one should keep the image commands enabled, and closing the last should disable the image commands' menu items and toolbar buttons. Launching the real program, pressing Ctrl+O and choosing a file that is not a picture should bring up the "Application Error" window with the process still alive. The test helper that runs xdotool needs to become a general shell runner that returns the exit code so that last test can wait on window searches.